Some screens that start from scanning a picklist should not offer split picklists, but the shared picklist-scanning base always behaves the same way, so a screen cannot opt out. Screens that need this should be able to exclude split picklists while every existing screen keeps its current behaviour. This also has to fit the renamed "no grouping" option of the picklist item grouping setting.

The ScanPicklistBaseViewModel constructor takes the picklist client, settings, bin service and a few options. These are the grouping mode (default PicklistGroupItemsOptionsEnum.NoGroup), onlyParentPicklists, hide1SS and isScanIn. None of them lets a derived screen leave split picklists out. I'd rather not make every subclass filter the list itself. So I add an optional trailing excludeSplitPicklists parameter that defaults to false and store it in ExcludeSplitPicklists when the object is built. The shared loading and validation code can then read it. Putting it last with a default of false means existing callers such as PickToBoxScanPicklistViewModel, which pass their options by position, need no new argument and behave as before. I still need to check where the base class loads picklists or validates a scan, and make sure that code honours the flag, including when a split picklist is scanned directly and not chosen from a list.

The grouping enum's "no grouping" member is now None rather than NoGroup. The default here changes to match, and PickToBox changes too. Any other caller that names NoGroup needs updating. The velnovio.MobileShared.Infrastructure using is probably unused now, so I remove it. A test should show that a screen built with the flag set never lists or accepts a split picklist, and that the default leaves the result unchanged.